Two enemy behaviours misbehave. A hopping enemy can be handed a hop target equal to where it already stands, and the current check does not catch that. Crows that have already been released keep getting nudged by the code that handles crows still waiting. Both should behave correctly.

The hop state picks a destination with Random.PointInRegion(Owner.hopBounds) and guards the move with destination.LengthSquared() > 0. Per the comment, each hop moves at most 16 px toward that point and is then clamped back inside the area. But destination is an absolute world point, so the guard only asks whether it is the world origin, which almost never happens. What matters is whether the hop has any distance to cover. If the target equals Owner.Position, the direction is zero and probably normalizes to NaN. So I compare (destination - Owner.Position) instead. I keep the guard rather than dropping it.

In the crow loop, every crow gets Position.Y += 1f and the World-dependent handling that follows. A crow whose updateStateMachine is already set flies on its own, yet this loop still pushes it down each frame. Skipping those crows at the top of the loop is the smallest fix. A test should check that a released crow's Y is untouched by the loop and that a hop onto the current position does not produce NaN.